The Teams sink is only exercised by one logging test, which stands up its own local HTTP listener on a free port, points the BEEHIVE_TEAMS_WEBHOOK setting at it, and clears the setting afterwards. We also want a hosted-bee test proving that a bee task which throws ends in the Error state and that its fatal event actually reaches Teams. Copying that listener plumbing into a second test class would be fragile and repetitive. Tests should be able to receive posted cards easily, with the setting reliably cleaned up and no risk of a test hanging forever if no card ever arrives.

Today the MicrosoftTeamsSink test in LoggingTests does all the plumbing inline. A FreePort helper opens a TcpListener on loopback port 0, reads the assigned port and disposes the socket. The test then starts an HttpListener on that localhost prefix, sets BEEHIVE_TEAMS_WEBHOOK to it, and wraps the whole body in try/finally to null the variable out again. PostAsync takes the HttpListener, arms GetContextAsync, emits the batch through a fresh MicrosoftTeamsSink, reads the request body into a JObject, closes the response and awaits the emit.

I now want a second consumer. In HostedBeesTests, ProbeParams gets a Fail flag and ProbeTask throws InvalidOperationException("The probe failed") before any phase work when it is set. The new test runs that plan, asserts the result's ExitState is InstructionsState.Error with that exception message, and then inspects the card Teams receives: the first section's fact values should be the quoted ProbeTask full name and "[ Runner ]", and the second section's first fact should carry the exception message. Doing this needs the same listener, environment variable and card parsing, so I am moving all of it into a small disposable helper in the test support namespace. Construction picks a port, starts the listener and sets the variable. ReceiveCardAsync returns the next posted card. Dispose clears the variable and closes the listener.

I am choosing a disposable type over a shared static helper method because a using declaration replaces the try/finally. Cleanup of the environment variable then can't be forgotten in the new test, and the logging test loses a nesting level. Keeping the card-reading logic in one place also means both tests parse the request the same way.

There are a few edge cases. The old helper disposed the TcpListener without an explicit Stop, leaving the port freed only at disposal. I am stopping the socket explicitly before registering the HttpListener prefix. The race where another process grabs the port in between still exists, as before, and it is acceptable for tests. A bigger concern is hangs. If the sink never posts, for example because the environment variable was not read or the hosted runner swallows the fatal event, GetContextAsync would wait forever. So I am bounding it with WaitAsync and a 30-second timeout, which turns a silent hang into a failing test. The environment variable is process-wide, so two tests using the webhook at once could interfere. That risk existed already. Whether xunit runs these classes in parallel probably still needs a look.

With the helper in place, LoggingTests no longer needs System.Net or System.Net.Sockets, and FreePort goes away. PostAsync takes the webhook instead and still starts the emit before awaiting the card, then awaits the emit. The assertions stay exactly as they are: the three summaries, the section count of 1 + 1 + 2 + 1 + 10, the fact names of the first section, "Nested Exception #2" with its validation facts, and "Nested Exception #10" last. Separately, EnqueuedInstructionsExtensions is becoming internal, so anything outside the library that uses it probably needs checking, and the tests may need InternalsVisibleTo.

The tests should pin down two things. First, the refactor must not change what the logging test observes, so its assertions are untouched. Second, the new hosted test must show that a failing task both reports Error and produces a Teams card whose facts identify the task type, the runner phase and the exception message.